The FileNames class has no usable values: its file-name fields are never initialized, so anything that combines them with the project folder ends up with null names. GetProcessDebugFileName also just throws NotImplementedException. The fields should hold real default names for the config and temp databases and their logs. The method should return a debug log name unique to the running process, so data-server code can locate these files without crashing.

Right now every public static string in FileNames is left at its default of null. Anything that builds a path from ConfigDataFileName, the SSDRTConfig/TempConfig/EngRTConfig data and log names, or GetProcessDebugFileName gets nothing usable, and the method throws outright. The class is only a holder for file names, so I give each field an initializer: "AOLConfig.mdf", and for the other configs an .mdf plus a matching "_log.ldf". I keep them as plain names with no folder and add a comment saying callers combine them with the project folder, so nobody adds paths here later. They stay non-readonly static fields, which means any code that assigns them still works.

For the debug log I use Process.GetCurrentProcess().Id. That yields "DataSvrDebug_<pid>.log", so two data-server processes running side by side don't write to the same file. The only import needed is System.Diagnostics, and the unused Data/SqlClient/Globalization usings can go. A test should check that each field is non-null, keeps its exact extension, and that the debug name contains the current process id.